The second window's device info area shows labels for info, name and code. It should show the hardware version, bootloader version and firmware version, bound to the shared device state, so that users can see which versions a device runs before or while downloading software.

In MainWindow2, after the status text is set to "软件下载" with a black foreground, the code sets the DataContext of InfoLabel, NameLabel and CodeLabel to mainWindow.State. UpgradeEllipse and UpgradeText get the same treatment, and they stay that way. The labels bound to the state are the wrong set: the window should show hardware, boot and firmware versions instead of info, name and code. So I am pointing SetDataContext at HardVersionLabel, BootVersionLabel and FirmVersionLabel, still with mainWindow.State.

Keeping the shared state as the DataContext fits how the rest of this method already works. It is better than setting text directly, because the version values probably change after a device connects or an upgrade finishes, and binding follows those changes. The XAML must declare the three new named labels, with bindings to the matching properties on the state object. Whether those properties exist on State still needs a look. A test or manual check should confirm that each version label shows its value once the state is filled in.